The URL-parsing code in ShowWinUI.Utils gives its locals misleading names: the scheme goes into a variable called `host`, and the host goes into one called `port`. The error log in the trace method also says "Tracing Method". Both should read accurately so future edits don't misuse the values.

The parsing block builds a Uri from Url, then puts uri.Scheme into a local named host and uri.Host into a local named port. Those names describe different parts of a URL than the ones they hold. Anyone extending this code, for example when building a new URL from the path components that follow, could easily pass the scheme where a host is expected. I'm renaming them to scheme and host so each name matches the Uri property it reads. I'm not touching uri.Port. Nothing here needs a port, and adding one would change behaviour instead of just clarifying it.

Any later uses of the old locals in the same method still need a look. Each must be renamed consistently: old host becomes scheme, and old port becomes host. Otherwise the code won't compile, or worse, it will swap meanings. In the catch block I'm also changing the log text from "Tracing Method" to "Trace Method". It's cosmetic, but anything that matches on that log text should be checked. No behaviour changes, so a test only needs to confirm the parsed output stays the same for a sample URL.